Several classes each carry their own copy of "run a parameterised query" code: one keeps a private table-query helper, another calls query and execute helpers that aren't shared, and a search routine opens its own connection and binds its own parameters. The copies differ in how they pick a connection, whether they handle OLE DB's positional parameters, and what happens on failure. I want one shared way to run a SELECT or a non-query with @p0, @p1, … values that works the same for every provider. Failures should be logged with the SQL and reported as null or -1, not thrown.

Today the copy of QueryTable I'm retiring builds its own connection by testing the connection string, binds values as @p0, @p1, … by name, and lets any exception escape to the caller. It never rewrites the SQL for OLE DB, even though OLE DB ignores parameter names and binds "?" placeholders by position. The search routine does the same work a third way, with its own connection, AddParam and an @deleted name. The shared data class already has OpenConnection and NewAdapter, so the single versions belong there, next to them.

I'll add one private NewCommand that rewrites every @p followed by digits into "?" when the connection is OleDbConnection, then adds a parameter per value, mapping null to DBNull.Value. QueryTable fills a DataTable named after the table. ExecuteQuery returns ExecuteNonQuery's count. Both log through gLogs.WriteToLog with the SQL and return null or -1. Positional binding puts a rule on callers: placeholders must appear in the SQL in the same order as the values, and each value is used once. That is why the links query passes originalKeyID twice for @p1 and @p2. The search routine has to number its LIKE placeholders by position and add the deleted check as the next @pN, not @deleted. The regex would also rewrite an @pN that sits inside a string literal, so SQL passed in should not contain one.

Every caller moves to gData.QueryTable or gData.ExecuteQuery. Failure now means null instead of an exception, so callers that read dt.Rows.Count directly still need checking. The old private helper had an explicit SQLite branch, so OpenConnection and NewAdapter need a look to confirm they cover SQLite too. Tests should check that OLE DB binds multi-parameter queries in the right order, that null values become DBNull, and that a failing statement returns null or -1 and is logged.